Some casts and conversions in the outlook2jira forms do nothing. One is an empty string wrapped in an object and then turned back into a string. Others are a double cast of the dialog's owner and a ToString call on a value that is already a string. They make simple code hard to read. Remove the noise and keep behaviour exactly the same.

Before the browser navigates, the code casts an empty string to an object named `empty` and then passes `empty.ToString()` as the target frame. It also casts `null` to `byte[]` for the post data, even though the compiler already knows that parameter's type. `NotifyCreateIssueDialogAboutIssueCreation` casts `this.Owner` to `object` and then to `CreateIssueDialog`, and the intermediate `object` cast adds nothing. In the paste handler in the other dialog, `Clipboard.GetText` already returns a string, so calling `.ToString()` on it is redundant.

My plan is to pass `""` and a bare `null` straight to `Navigate`, and to use a direct cast on `Owner`. I need to check that dropping the `byte[]` cast does not make the `Navigate` call ambiguous between overloads. One case still matters: if `Owner` is not a `CreateIssueDialog`, the direct cast throws just as before, so behaviour does not change there. I would test that the auth header still reaches the page and that issue creation still notifies the owning dialog.